Several local variables in the project tree control have names that say the opposite of what they hold, which makes the drag-and-drop and path code hard to read and easy to break. In the drag-over and drop handlers, the flag that is true when a drop is allowed is called "cancel" in one place and "done" in the other. The count of characters stripped from a tree path is called "modules", and the new-folder handler names its folder "newfilename". These should be renamed to say what they mean, with behaviour left exactly as it is.

Both drag handlers run the same check before accepting a target: starting from the target node, they walk up through Parent and stop when they reach the dragged node or the root. The flag starts true and stays true only while the dragged node differs from each ancestor, so true means the drop is permitted. In the first handler it is called cancel, so "if (cancel)" reads as refusal when it actually selects the target and returns. In the second it is called done, which says nothing about what it tracks. I'll name it valid in both handlers so the two checks read the same and the condition reads as acceptance. I'm leaving the loop structure alone. Pulling it into a shared helper would be reasonable, but the goal here is only to make the names honest.

In the path mapping, the integer is IndexOf("\\") + 1, which is how many leading characters to remove, separator included. When there is no separator it comes out as 0, the guard fails, and the whole name is appended. The name modules has no relation to that, so prefixLength fits better. The comment above it already describes the behaviour correctly and doesn't need to change. In OnNewFolderClick the string is used as a folder name for Path.Combine and as the node text, so newfoldername is the right name.

Every change is a local rename inside a single method, so nothing outside these methods can depend on the old names. I'll check that each usage is renamed together with its declaration, so no stale reference breaks the build. Behaviour should not change at all. Useful tests are: dropping a folder onto one of its own descendants is still refused, a path without a backslash is still appended whole under WorkingFolder, and "Demo\src\a.bas" still maps under WorkingFolder as the comment describes.